The loop variables in InteractTower's mission code have cryptic, inconsistent names: `_mInit` in one loop, `_mArr` in `UnlockMission`. Readers have to work out that both are simply a mission. Both loops should use one clear name, and behaviour must stay exactly the same.

The first loop clears `availableMissions`, adds every entry of `allMissions` and sets `missionAvailable` to true on each. `UnlockMission(int packageId)` walks `allMissions` too. For the first mission whose `(int)package` equals `packageId` and which is not already in `availableMissions`, it adds that mission, sets the flag and breaks. Both loop variables stand for a single `InteractMission`, but `_mInit` and `_mArr` hint at an initializer or an array, which misleads. I'm naming both `_mission`. It describes the element, and sharing one name across sibling loops makes the pattern easy to compare. Each loop has its own scope, so reusing the name causes no clash.

This is a pure rename. The conditions, the `Contains` check and the `break` after the first unlock stay exactly as they are. Other files are getting similar naming cleanups, but nothing outside these loops refers to the variables, so nothing else needs to change here. A test would only need to confirm that mission initialization and unlocking by package id behave the same as before.